The resource lookup helpers in the Vellevia.SpData namespace use local variable names that say the wrong thing. In GetNames, GetItem and GetItem2 a variable called strNameSpace sometimes holds a prefix and sometimes a full resource name. Other names such as tableNames, lst and str are vague. Anyone reading the code or fixing a lookup mismatch has to work out what each value really is. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same names returned, the same cache keys and the same exception message text.

GetNames reads every manifest resource name in the executing assembly. It keeps the names that contain "Vellevia.SpData." plus the group plus a dot, removes that string, drops the last four characters (the ".dat"), then sorts the result and returns it. GetItem builds the full name "Vellevia.SpData.<group>.<item>.dat" and uses it as the key into _dataCache. On a cache miss it opens the manifest stream under that name, throws ArgumentException if the stream is null, and otherwise caches a new MyGraphicsPath. GetItem2 builds the same full name and passes the stream straight to MyGraphicsPath2, without caching and without a null check.

The confusion comes from strNameSpace. In GetNames it really is a namespace-like prefix. In both GetItem methods it is a complete resource name that ends in ".dat". The comment in GetItem warns that the built name has to match what GetNames strips, and reading that pairing is harder when one identifier means two different things. tableNames is also misleading, since these are resource names, not tables. lst and str tell the reader nothing.

I'm renaming only locals. In GetNames, tableNames becomes resourceNames, lst becomes names, strNameSpace becomes prefix, and str becomes itemFile, since it holds the item name with its ".dat" still attached. In GetItem and GetItem2, strNameSpace becomes resourceName. I'm leaving the strGroupName and strItemName parameters alone. They have the same Hungarian style, but callers could pass them by name, so renaming them would reach outside this file and needs a separate look. I'm also not touching the odd empty if-branch in GetItem, GetItem2's missing null check, or the fact that Contains matches anywhere in the name rather than only at the start. Those are real questions about behaviour and don't belong in a rename.

Since every renamed identifier is local to its method, nothing else should have to change. A quick search for the old names is still a sensible way to confirm no other code refers to them. A test should pin down the observable behaviour. GetNames for a known group should return the same sorted item names as before. GetItem for a listed name should return the same cached instance when called twice. A missing item should still throw ArgumentException whose message starts with "Resource not found: " followed by the full resource name.